In the word-matching practice view, the right column's order depends on whether the shuffle helper also reorders the list it is called on. The result of that shuffle is thrown away. Both columns should be shuffled independently and reliably, so the matching exercise isn't predictable.

Right now the left column is filled from the list returned by wordList.RandomSortList(). Later the view calls wordList.RandomSortList() a second time and throws away the result, then fills the right column from wordList. If the helper returns a new shuffled list and leaves its input alone, the right column keeps insertion order. The exercise is then trivial, or at least its order depends on a detail of the helper. The fix is to use the return value in both places. For the right column I reassign wordList to the shuffled copy.

At the same time I'm switching from the extension-method form to calling CommonsFunc.RandomSortList directly. A sibling view is making the same move for numberFormatStr and dropping its GameLib using, so extensions from there are probably going away. I still need to check that CommonsFunc.RandomSortList exists with this signature and returns a list. leftItem and rightItem are indexed by a counter, so both shuffled lists must have the same count as the source. A test should pin down that each column holds every word exactly once.